The composition code for remote players packs everything onto single very long lines. This covers the find-or-create of the presenter, the Configure call, the buffer field declarations, the entry guard in OnEntityEntered, and the millimetre-to-metre conversion in the render loop. The lines are hard to read and hard to review, and the entry guard gives no reason why it rejects entities. I want this code reformatted to fit the line-length style used across the Bootstrap composition code. Nothing should change at runtime, and the guard should briefly explain why the local player and transformless entities are skipped.

Today the installer finds an existing RemotePlayerPresenter or creates a "RemotePlayers" GameObject with one. It then calls Configure with an AlterenReplicationNetworkAdapter built from context.Runtime and the configured RemotePlayerPrefab. The create branch and the Configure call each sit on one long line. The presenter's dictionary and its two 64-element native buffers, ReplicationRenderTransform and ReplicationInterpolationState, are declared inline with their initialisers. OnEntityEntered returns early in four cases: the state is null, it is the active (local) entity, it has no transform, or it is already tracked. All four conditions sit on one line. The render loop builds a Vector3 from the three millimetre fields, divides by 1000f and passes it straight into Apply together with the yaw divided by 1000f.

There is no functional need behind this change. The problem is readability and consistency. Other composition files are getting the same treatment, with long field initialisers and out-parameter signatures wrapped and nested calls pulled into locals. This file should match them. My plan is to brace the single-line if, wrap Configure's arguments, and move field initialisers onto continuation lines. I'll split the guard one condition per line with a braced return. I'll also pull the position into a local before calling Apply. I'm choosing a local rather than a helper method for the conversion, because a helper would add a named API for one call site. A local keeps the arithmetic visible right where Apply uses it.

The risk is changing behaviour by accident, so I have to keep the conditions exactly as they are. The || chain must keep its order so that the null check still short-circuits before state.EntityId is read. The division must still apply to the whole vector, which means /1000f stays outside the constructor call. The yaw keeps its own /1000f. The buffers keep their size of 64, and the early return after the loop stays where it is. I'll add a short comment on the guard. It should explain that the local player isn't presented here, and that an entity without a transform yet is expected to come in with the change that brings one. I'm stating that second point from what the guard implies. Whether an entered event actually fires later for such entities still needs a look at the adapter.

No other code needs to change, since no signatures or names move. Tests can't see formatting. If tests exist for this area, they should keep pinning the observable behaviour: the local entity and transformless entities create no remote player, duplicates are ignored, and a sample at 1000 mm per axis lands at one metre with yaw scaled the same way.